Two game tests count the stones on a board in different, hard-to-read ways. One counts every character that is not a space or a dot. The other sums separate differences for 'x' and 'o' against a saved copy. Both should use one plain way of counting marks, so the assertions say what they mean and cannot drift apart.

Right now the bot-thinking test flattens `HostRun.Board(run.Screens[3])` and counts every character other than ' ' and '.'. That works only while nothing but 'x' and 'o' ever shows on a board row; any other glyph would be counted as a stone. The save/load test builds an `after` string and adds the 'x' difference to the 'o' difference against `saved`. That is really "total marks now minus total marks before", written out the long way. I'll add a small static helper next to `Board` in `HostRun`, `Stones(screen)`, which counts only 'x' and 'o' on a screen's board, and use it in both places. Counting by mark character is stricter than the "not blank" filter, and both tests then ask the same question.

In the second test, the line just before already asserts that `Screens[11]`'s board equals `saved`. So I can compare `Stones(run.Screens[11]) + 2` with `Stones(run.Last)` without carrying the saved array into the count. The assertions should still pin down two things: exactly one stone while the bot is thinking, and exactly two new marks after play resumes from the loaded game. The check that 'o' sits at row 7, column 14 stays as it is.